The DXF publish test sets the save dialog's file name by finding a drop-down combo box among the form's controls and writing into it. That ties the test to one dialog layout and to Windows Forms types. The test should fill in the file name through a shared helper instead, so it stays robust as dialogs change.

Right now the `_onDialog` callback in the PublishPointsAsDxf test digs into `form.Controls`, takes the single `ComboBox` whose `DropDownStyle` is `DropDown`, and sets its `Text` to the dxf path. That is the only reason this test imports System.Windows.Forms. It is fragile. `Single` throws if the dialog has zero or several such combo boxes. It also repeats a lookup that other dialog-driven tests probably need too.

I'll route it through a `TypeFileName(form, dxf)` helper. I expect that helper already lives in the shared test base next to `_onDialog` and `Run`, but I need to confirm that before removing the using. Once the combo-box query is gone, the Windows Forms using and the "file-name box" comment can go. The assertions stay as they are: `Run` returns `Result.Succeeded`, and the written dxf has exactly 3 lines equal to "POINT". Together they still check that the name reached the dialog.